The lazy-loaded parent lookups on the BillBoardSize attachment model (the size and the attachment type) pass a route-style string like "~/BillBoardSize/RowFirst/?Id=…" to the DTO lookup helpers. Every model builds these lookups in its own ad-hoc format, and the helpers now expect one uniform form. These properties should fetch the parent row by its EntryID in that form so the navigation properties resolve correctly again.

Right now BillBoardSizeBillBoardSizeFK, when BillBoardSizeFK is at least 1, calls DTO.BillBoardSize_X with "~/BillBoardSize/RowFirst/?Id=" plus the key, takes element [0] and caches it in the backing field. The attachment-type property does the same through DTO.BillBoardSizeAttachmentType_X when AttachmentType has a value. That argument looks like a URL route, not a query. Other models use " where t.EntryID=", " AND a.EntryID = ", "&Custom_12=", "ALL?EntryID=" or "BankNameID=". So each _X helper is fed a different mini-language, and these calls probably no longer match what the helpers accept. I am moving every model to one convention: a full "SELECT * FROM tb<Entity> WHERE EntryID = <key>" string. I am not adding a per-model fix that keeps the route string, because a single convention is what lets the helpers be uniform. I still need to confirm that the tables really are tbBillBoardSize and tbBillBoardSizeAttachmentType and that their key column is EntryID.

The guards stay as they are: BillBoardSizeFK >= 1 and AttachmentType.HasValue, with caching in the private fields. Indexing [0] still assumes at least one row comes back, so a dangling key would throw. A test should check that each property returns the row whose EntryID matches the foreign key. It should return null when the key is below 1 or absent. A second read should reuse the cached instance.